The mask fade durations are written as the fraction 17f / 50f, both for the hide fade and for CloseMask's default. A reader has to work the fraction out, and a comment has to explain it. Please write the 0.34-second duration plainly, with no change in behaviour.

Today the hide path calls mask.DOFade(0f, 17f / 50f), with SetUpdate(isIndependentUpdate: true) and an OnComplete that invokes AfterMaskHideAnim if it is set. CloseMask also defaults its time parameter to 17f / 50f. The fraction carries no meaning of its own. The comment beside it exists only to translate it into 0.34 seconds and to note that it matches CloseMask's default. Writing 0.34f directly makes both places readable at a glance. 17/50 is exactly 0.34, so the float is very likely the same or differs negligibly, and timing does not change.

I could pull the value into a shared named constant. That would tie the two usages together. But I'd rather keep this a minimal literal cleanup, so I leave both spots as literals and trim the comment to say they match. Callers that rely on CloseMask's default should probably get a quick look, though the value is unchanged. A test needs only to confirm that the hide fade and CloseMask's default are still 0.34 seconds and that AfterMaskHideAnim still fires on completion.